Several test classes each carry their own private copy of the helper that puts a config table into Config["spec"]. Some copies create the "spec" dictionary when it is missing and some assume it already exists. Tests should share one helper so the behaviour is consistent and future test classes can reuse it.

Each of these test classes has a private Table<T> that builds an Id-keyed dictionary from the rows via reflection on the "Id" property. It stores that dictionary under typeof(T).Name in app.Config["spec"]. The copies in this file and one other skip the ContainsKey check, so they depend on something else having created "spec" first, probably the class's setup. The others create it on demand. I'm moving one protected Table<T> into GameTestBase and deleting every private copy. The base copy keeps the ContainsKey guard, so classes that used the unguarded version still work whether or not their setup already made "spec". I'm also adding a shared ShipMainUI helper to the base while I'm in it.

Calls stay identical because the signature is unchanged. Each class that loses its copy needs to derive from GameTestBase, and that still needs checking. A using for System.Collections.Generic may become unused in some files. The existing tests that seed tables, such as the IConstant and IGem rows, should pass unchanged, including when "spec" starts out absent.